Many module source files under Braletor.GEPS.Business.Modules carry leftover using directives for namespaces they no longer reference. These make the headers noisy, hide the file's real dependencies and trigger IDE warnings. The stale imports should go, with no change in behaviour.

This module file, in Braletor.GEPS.Business.Modules, imports several namespaces that nothing in its body appears to use: Business.Helpers, ClientFramework.Enums, Business.Consts, Common.Helpers, Common.Consts, ClientFramework.Interfaces and ClientFramework.Dialogs. The imports it probably does rely on are ClientFramework.Templates, GSP.WinForm.Actions, GSP.WinForm, GSP.Core, GEPS.Data and ClientFramework.Triggers, and those stay. The same cleanup runs across sibling modules such as CLSJZ, JSTZD, HazardRectification and AQZDFXKZ, so I apply one consistent rule: drop a directive only if no type in the file resolves through it. I'm keeping this to removal rather than also reordering or sorting the directives, so the edit stays easy to review.

The risk is extension methods or types that quietly resolve through a namespace I drop. A dropped Helpers namespace might supply an extension call, so I still need to check each one. Name ambiguities could also shift if a namespace is dropped, and designer files may depend on these imports too. The test is simply that the solution builds with no new errors or warnings and that the module behaves as before at runtime.